The sync code has a lot of leftover clutter. Temporary variables are assigned only to be returned on the next line, and names like syncAvailableFile2, localCachedFiles2 or commandString don't say what they hold. In the method that builds the device settings from the settings XML, the result goes into a throwaway local with deeply indented initializer lines. I want this tidied so the sync code reads cleanly, with no change in behaviour.

Right now the method reads the tolerance, fandeck and delta-E weight values from the XML nodes and builds a DeviceSettingsSet in an object initializer. It assigns that to deviceSettingsSet and returns it straight away. The local adds nothing, and the initializer is pushed far to the right by the old alignment. I'll return the new object directly and reindent the initializer to the normal block indent. All six property assignments keep their values exactly: _cultureConverter.ToDouble for the tolerance and offset, priorityFandeckId as is, and Convert.ToInt32 for L, C and H. So parsing, culture handling and any exceptions on bad input don't change.

The same cleanup runs through the rest of the sync namespace. FileInfoItem.Clone returns MemberwiseClone directly. Single-use locals like isSuccess, measuredPalette, shouldSyncAllFandecks and the fileToCompare lambda copy get inlined. Numbered or misleading names become descriptive ones such as newSyncAvailableFile, localCachedFilesOfType and command. None of this changes behaviour, so no new tests are needed; the existing settings-parsing and sync tests only need to compile and pass unchanged.